Turning off the "transfer bill within one group" option in the front-office settings window does nothing today: split-bill transfers still enforce the same-group rule. Unchecking the option should allow transfers across groups, and leaving it checked or unset should keep the rule.

Right now IsTransferBillOneGroup takes FrontOfficeParameterSetting.i_transfer_bill_one_group and runs it through Convert.ToString. It treats null or empty as on and returns false only when the string equals "2". What the settings window stores for an unchecked box is "0". So nothing the window writes can ever produce "2", and the rule stays on whatever the user picks. I suspect i_transfer_bill_one_group is only a key and not the value, so stringifying it never gives the real device setting. The fix is to read the value through FrontOfficeParameterSetting.GetDeviceSettingForKey and compare it with "0" instead of "2".

I am keeping empty as on, and any value other than "0" also stays on. Whatever currently writes "2" for this key (a default, a migration, some other screen) still needs a check, and so do callers that expect the old meaning. Tests should cover four cases: "0" returns false, "1" returns true, an empty setting returns true, and the old "2" returns true.